Several methods in the gauge window code use unclear names. Two event handlers call their sender parameter "sndr" and "a" instead of "sender", and a local holding the profile chosen in the logger combo box is named "profile2". These names make the code harder to read and to maintain. They should be clear and consistent, and behaviour must not change.

The handlers OnRenderFinished and OnPauseRequested use sender parameters named sndr and a. Neither name is used inside the bodies I'm touching, so renaming both to sender, the usual .NET event handler convention, is purely cosmetic. In the slider-sync block, the local profile2 is the DataProfile cast from loggerComboBox.SelectedItem. It is checked for Synced and then used to set timeSlider.Value from GetVideoTimeValue of videoSlider.Value divided by 1000.0. The "2" suggests a second profile, but in this scope it is simply the selected one, so selectedProfile says what it actually is.

I'm only renaming and leaving the logic, the casts and the comments as they are. Parameter names don't affect event wiring or XAML hookups, which bind by method name. The NoInlining attributes stay. I do need to check that no other local named selectedProfile already exists in the enclosing method, which would cause a conflict. Existing behaviour should hold with no new tests, since nothing can change at runtime. A build plus the current playback and sync tests, if any exist, should be enough.